Saving a role's module permissions clears the role's old rows by gluing the role id into a hand-escaped condition string. The delete should take the role id as a bound value, and a failed clear should report the error and stop before anything is re-saved.

Right now the save handler returns early when lstRole has no selection. Otherwise it passes _rolemodulebi.DeleteByCondition a string built from the role id with single quotes doubled, then calls SaveChecked on tvModule.Nodes. Nothing catches an exception from the delete. Other forms are moving these lookups to DBAccessFactory.GetDBAccess() with parameters, so I'll do the same here. I'll create a parameter named @roleid and run an explicit DELETE FROM u_rolemodule WHERE roleid=@roleid through ExecNonQuery. I'm not adding a parameter overload to the BI layer. I should confirm that u_rolemodule is the table the BI object maps to.

If the delete throws, I show the message under a "保存失败" caption and return. That keeps SaveChecked from writing new rows on top of old ones that were never cleared, and it skips the success box. A test should check a role id that contains a quote, and check that a failed delete writes no new rows.